Bindings and listeners do not react when several properties of this CBP model change: MaterialSteelOrganizationID, MaterialSteelSpecificationID, CoatingID, MaterialSteelID, Image and ImageId. The values are stored, but the UI and dependent logic do not seem to be notified, so they show stale data. Each of these setters should reliably notify listeners whenever its value actually changes.

Each of these setters writes the new value into its backing field and then calls RaisePropertyChanged(value, ref field). The helper takes the field by ref along with the incoming value, so it probably compares the two and, only when they differ, assigns the field and raises PropertyChanged. Because the field already holds the new value, that comparison probably always finds them equal and no notification goes out. This explains values that are stored but never seen. ImageId assigns unconditionally. Image assigns after its early-return reference check. Both end up the same way. I still need to confirm this against the helper's actual implementation.

The fix is to stop assigning the field by hand and let RaisePropertyChanged do both the assignment and the notification. The other option is to leave the manual assignment and call the notifier without a ref. That would bypass the helper's contract and split the logic. The `if (value != ...)` blocks around the old assignments end up empty and harmless. The early return in Image stays. It compares array references, not contents, so a different array with equal bytes will still notify. A test should set each property to a new value and check that PropertyChanged fires once with the right name and that the getter returns the new value. It should also set the same value again and check what the helper does then.